Form tests that touch the built-in data files fail under the test runner. The program looks for BuiltInDSSystemProps.xml and BuiltInUsersAndGroups.xml in its executable's folder. Under the runner, that folder is the test host's, so the files are missing there. The tests should find these files and run the same way as the real application.

The program finds its built-in files through Application.ExecutablePath. Under the test runner, that path points to the test host executable, not to the tool. The files are probably copied into the test assembly's output folder, which is AppDomain.CurrentDomain.BaseDirectory. They do not reach the host's folder, so any form test that loads system properties or users and groups fails. The new schema mapping tests in SchemaMappingTests, which derive from FormTest, need this data. I could change the product code to look in the assembly's base directory, but the tests should exercise the real lookup path unchanged.

So FormTest gets a static constructor. It runs once, before the first FormTest-derived test, and copies both files from the base directory into the host's folder, with overwrite set so repeated runs succeed. This needs the files to be present in the test output folder, which I still need to check in the test project's settings. A copy could fail if the host folder is not writable. A test should open the schema and confirm that the property rows appear.